When a scripted player move targets a point the player cannot reach, for example a spot below the ground's edge, the move event never finishes on the blocked axis. The intro sequence then stalls and input is never handed back. A blocked axis should count as done and snap to the target, just as an overshoot does, so event chains keep going.

Each frame, MovePlayerEvent compares the current distance to the target on each axis with the distance from the frame before. An axis is done, snapped once and then no longer driven, only when the distance grows (overshoot) or the position equals the target exactly. If the player is pressed against ground or a wall, the distance on that axis stays the same. Neither test passes, so testX or testY stays set and the event waits forever.

I plan to add a third case. The axis is also done when the distance did not change while the controller reports a nonzero velocity on that axis from GetVelocity. The velocity check matters: an unchanged distance alone could just be a frame where the player was not pushed yet, or not driven at all. Distance unchanged while velocity is nonzero is what being blocked looks like. The equality is exact on floats, which fits a collider that pins the position. A slow creep would still be caught later by the overshoot test. A test should send a target unreachable on Y, confirm the event completes and the chain goes on, and check that the player's input keys are restored.